The forms all reach their localized texts through a string-manager field inherited from the shared base form, but that field is called `dq`. The name says nothing about what it holds and does not follow the `m`-prefix convention used for the other members in these forms. Anyone reading code such as `dq.FindStringByKey("Finish")` or `dq.genRL.Mash_Ansteu` has to look up what `dq` is. We want that field to carry a descriptive, convention-following name in every form that uses it. Behaviour must not change: every button label, tree node text and message box should show the same localized strings as today.

Today the dialogs read their texts through the inherited `dq` member. They call `dq.FindStringByKey` for keyed strings such as "Finish", "Project", "Apply" or "Err-MSG-Pfad", and they use `dq.msgs`, `dq.genRL` and `dq.sel` for typed string groups. `dq` is also passed on as a whole. This dialog hands it to the `MachineListDlg` constructor, and `SearchForCompDlg` assigns it directly with `new StringManager()` because it has no MDI parent. So the member is probably a settable field on the common base form. The only problem is its name, which is opaque and breaks the `m`-prefix style of fields like `mProjekt` and `mGroupsToDelete`.

I'm renaming it to `mStrMan` instead of adding a second, better-named property that wraps `dq`. Having two names for one object would leave readers unsure which one to use, and `dq` would linger anyway. The rename has to cover every use at the same time: the declaration (probably in the base form), plain calls, member accesses such as `mStrMan.msgs.Mash_Exp_NoPart`, the argument passed to `MachineListDlg`, and the assignment in `SearchForCompDlg`. Otherwise the build breaks. Many forms are affected, this one among them.

The edge cases are name collisions and stray references. I still need to check that no derived form already declares a local, parameter or field called `mStrMan` that would shadow the inherited one. I also need to check that no designer files or reflection-based code refer to `dq` by name. `MachineListDlg`'s own parameter name can stay as it is, because only the argument changes. For testing, a clean compile of the whole solution is the main guard. Beyond that, a quick manual check should confirm that the OK button still reads "Finish", that the first basic-sections entry is still the localized "Project", and that the "no part" message in the layer check still shows its localized text and caption.